In the weapon shop, jumping to a product leaves the weapon models from the previously shown product on screen, so old and new weapons pile up. The secondary weapons' position list is also never initialized. Switching products should show only the selected item.

In initialization, weapons_primary_loaded_idpos is assigned a new list twice, and weapons_secundary_loaded_idpos is never created. Any code that adds to or reads the secondary position list probably hits a null reference or keeps stale data. The second assignment looks like a copy-paste slip, so the fix is to point it at the secondary list rather than add another line.

In the go-to-product method, the index is looked up with Weapon.id_arma.IndexOf(idshow), and the code then branches on Weapon.is_primary without clearing what is already displayed. Calling the existing destroyArmas() right after the lookup clears the old instances before the switch spawns new ones. I am reusing that helper rather than writing inline cleanup. I still need to check that it empties the loaded lists and the idpos lists, not just the GameObjects. Nothing here guards against IndexOf returning -1. A test should open one product, then another, and confirm that only the second product's models remain.